Components that list enum names in a parameter's description, or attach them as named values, each call a differently named ggGHBasic helper for the same job. The work-schedule component is one of them. Every component should use a single shared helper, so descriptions stay consistent and are easier to maintain.

The work-schedule component builds the "Predefined" description by appending ggGHBasic.GetCommaSeparatedNames(names) to "Predefined type: ". The names come from WorkScheduleTypeEnum, and the default is PLANNED. Other components do the same thing with stringList, enumValues, toText, Concat or GetEnumDescriptions. The attach step is just as scattered: stringAttach, setValues, toList, SetBounds and AddEnumDescriptions. I'm collapsing the text side onto ggGHBasic.ListPaths and the attach side onto AddNamedValues. Whether ListPaths is a fitting name for what it does is unclear to me, but it is the one helper every caller will share.

In this file only the description helper changes. The FromTypeDescriptions call on pManager[11], the default and the parameter index all stay as they are. The old helpers may have formatted the list differently, with commas in some and line breaks in others, so I need to check what ListPaths produces. Description text may shift slightly across components. A test should confirm that the description still contains every WorkScheduleTypeEnum name and that the default stays PLANNED. The old helpers can probably go once nothing calls them, but that still needs a look.